The main-menu test checks that Down and Up move the selection, but not that moving it plays the select sound effect. A regression that leaves navigation silent would go unnoticed. The test should also confirm the UI select sound plays when the selection moves.

Right now the test in MenuTests finds the Audio_Music_MainMenu spawn and asserts it is playing. It then presses DownArrow and checks that button_Settings_NoSave becomes selected while button_NewGame_NoSave no longer is. It never checks audio after the key press, so the navigation sound is untested. After the Down press I want to assert that AudioControlU5.Instance.audioPool.GetSpawnedObjects() contains an object named Audio_SoundFx_UI_MainMenu_Select. Looking at the pool's spawned objects is more direct than a log line, because it shows the sound was actually instantiated.

I also want to assert World.Logged("Play Music MainMenu") at the same point. That ties the music request to the log and not only to the spawn found earlier. I'm putting the sound check right after the first key press, where one is expected. The later Up presses keep their selection-only checks and wrapping behaviour, so the comment needs to mention the sound too. No production code has to change.